The settings form no longer fits the library and option panels it uses. The QR image format combo still offers WMF/EMF and JPG/PNG at low, medium and high quality, but the library's QR format set is now BMP, JPEG, PNG, GIF, TIFF, WMF and a "no generar" choice. The export and schedule panels now load their settings through differently named members, and the service controller the form means is now the one from ServiceControlManager. The form must build again and save exactly the QR format the user picks.

Today GetQrImageFormat maps combo indices 0 to 6 to WMFEMF followed by JPG and PNG alternating at rising quality. Any other index, including -1 for no selection, throws BugException. The QrImageFormat values it names no longer match the library's set, so I remap the seven indices to the enum's own order: Bmp, Jpeg, Png, Gif, Tiff, Wmf, then NoGenerar. The doc comment then only has to say "in the order of QrImageFormat" instead of spelling out a quality ladder. The BugException default stays, and so does the rule that the combo items and this switch change together. That means the combo's item list has to be updated to the same seven entries in the same order. Any code that turns a stored format back into an index also needs a look, or loading and saving will disagree.

The export and schedule panels now expose LoadSettings in place of LoadFrom, so the calls at the end of the settings load change to match. The sibling files are updated the same way for the validate and save members. The file imports System.ServiceProcess, which has its own ServiceController. A using alias to ServiceControlManager.ServiceController settles which type the form's service code uses without dropping that namespace import. The other settings file does the same.

A test should pin down each index from 0 to 6 to its expected QrImageFormat, with index 6 giving NoGenerar. It should also check that -1 and 7 still throw BugException, and that loading the form calls LoadSettings on both panels.